In the NewsPaper tests, the private helper that builds a small two-colour bitmap is called `Make`, the same word the tests use for the operation under test (`Make_DrawsDotsWhereThePictureIsDark`, `Make_CancelEndsCancelled` and so on). A line like `Open(Make(64, 24, ...))` inside a `Make_` test reads as if it already ran the operation being checked, which slows down anyone reading or extending the suite. The helper needs a name that says it produces an input picture. No test should change what it checks.

The test class has a private helper, `Make(int width, int height, Color left, Color right)`. It creates a `Bitmap` in `PixelFormat.Format24bppRgb` and fills it row by row. From `Open_MakesTheGrayOfEachPixel` I gather that one side gets the left colour and the other the right, because that test expects `gray[0, 1]` to equal the grey value of the left colour. Nearly every test passes its result straight to `Open(..., ImageFormat.Bmp)` to load a source image into `manager`.

The trouble is only the name. The tests for the manager's drawing step are all named `Make_...`: `Make_DrawsDotsWhereThePictureIsDark`, `Make_AntiAliasBlendsTheDotsEdges`, `Make_CancelEndsCancelled`, `Make_BipolarLeavesOnlyTheMaxAndMinDot`, `Make_DensityDarkens`. Inside those tests the actual run happens through `Create(ds)` or `Run(...)`, while an earlier line calls `Make(...)`. A reader has to stop and work out that the first `Make` only builds the input and the later call does the work. That is confusing in a file whose purpose is to show plainly what each test does.

I'm calling it `Picture`. The helper returns a bitmap the tests treat as the source picture, and one test name already uses the word ("...WhereThePictureIsDark"). A noun also sets it apart from the verbs the test names use. I considered something longer that names the two halves, but the arguments `left` and `right` already say that, and a short name keeps the `Open(...)` lines readable. Renaming the tests to something other than `Make_` would be wrong, because they follow the operation's name, and the operation is the thing that should keep the word.

Every call site has to change with it. They are in `Open_MakesTheGrayOfEachPixel`, the three single-image `Make_` tests, both `Open` calls in `Make_BipolarLeavesOnlyTheMaxAndMinDot` and in `Make_DensityDarkens`, the test that sets `maxdot` and moves `pos_x`/`pos_y`, the `ConvertColor` test, and the `Save_WritesEachType` theory. I'll keep every width, height and colour exactly as it is so the inputs stay the same. Before settling on the name I still need to confirm that `Picture` doesn't clash with another member, field or type visible in this test class. A clash there would either fail to compile or silently bind to something else.

The body of the helper stays untouched: same pixel format, same size handling, same colour placement. Because nothing about how the bitmap is built changes, the expected values in the assertions stay valid. That includes the grey checks, the `Format1bppIndexed` check on the result, the dot counts, and the comparisons against the all-black baseline in the bipolar and density tests. The helper is private, so nothing outside this class can depend on the old name.

No new test is needed for a rename. The check is that the suite still compiles and every test passes with the same assertions it had before, including the `Save_WritesEachType` cases for each image type. If any assertion result shifts, an input changed by mistake, and I'd look at the argument lists I touched first.